This appointment-detail activity reaches the app's own helpers (the alert popup, calling, SMS, email, maps, WhatsApp) through a file-local alias called Helper. The rest of the app refers to the same helper namespace by its real name, so this file reads differently and could clash with other helpers being added to that namespace. I want these calls to name the helper namespace the same way the rest of the app does, with no alias. Every action should keep working as today, including the message shown when no report is available for an appliance.

The activity sits in namespace App.Garvedor.mysql and declares `using Helper = App.Garvedor.mysql.Helpers;` at the top. Every call into the app's own helpers goes through that alias. These are Helper.AlertDialogHelper.PopupMessage when targetType is null, and Helper.ActivityHelper.ActionCall, ActionSms, ActionEmail, StartMapsActivity and ActionWhatsApp. Other files name that namespace directly. The new files declare their helper classes in App.Garvedor.mysql.Helpers, and MainActivity uses `using App.Garvedor.mysql.Helpers;`. So the one-off alias is an inconsistency, and as that namespace grows it is a name I would rather not keep.

I can't just import the namespace and drop the qualifier. The file already imports AlveRen.GarveDor.Domain.Helpers and calls AlertDialogHelper.ConfirmAction and ValidationHelper without any qualifier. So an AlertDialogHelper probably exists in more than one namespace, and a plain using could make those names ambiguous. I'll remove the alias and write `Helpers.` in its place. Because the code is inside App.Garvedor.mysql, C# finds the child namespace Helpers in the enclosing namespace before it looks at any using directive. So `Helpers.ActivityHelper` and `Helpers.AlertDialogHelper` bind to exactly what the alias bound to. The unqualified AlertDialogHelper.ConfirmAction and ValidationHelper.IsEmailAddress keep resolving as they do now. The Domain alias stays untouched.

One edge case: if some type named Helpers turns up in App.Garvedor.mysql or in an imported namespace, the lookup could change or become ambiguous. I should check that no such type exists. I also need to search the project for other `Helper.` usages that relied on this alias, though a file-local alias can only be referenced inside this file.

Nothing should change at runtime. A test should pin that down. With no matching form type, the user still sees apuntamento_rct_non_disponibile and the method returns. Confirming a call still dials the number. An empty number still returns early. A valid email still opens the mail action. A non-empty address still opens maps. SMS and WhatsApp still receive the number. A clean build is the main check that name resolution went where I expect.